The debug emailer's SenderEmail, SenderPassword and RecipientEmail fields do nothing. The send always uses a fixed sender, recipient and login, so a team or a test cannot redirect reports. There are other problems too. If the SMTP send throws, the full-screen "SENDING DATA" overlay stays up for good and blocks the game. The screenshot is PNG data attached under a .jpg name. Textures are also leaked: the overlay allocates a new one on every GUI pass, and the screenshot is never freed. The wanted result is that mail uses the configured addresses and credentials, the overlay always clears, attachments are named correctly, and nothing leaks.

Right now EmailData ignores the public fields. It builds the MailAddress, the To entry and the NetworkCredential from literal strings, while SenderEmail, SenderPassword and RecipientEmail default to empty. Anyone who sets those fields in the inspector or from a test sees no effect. I want the fields to drive the mail. I'll move the current literal values into the field initializers so the default behaviour is unchanged. One catch: serialized values on an existing scene or prefab override initializers. Any instance that already saved empty strings would then send with an empty address, so I probably need to check those serialized values.

The overlay is tied to _takingScreenshot, and it is cleared only after smtpClient.Send returns. Send is synchronous, and when it throws, the flag stays true and OnGUI keeps painting the overlay forever. I'll clear the flag in a finally around Send. I'm deliberately not catching the exception. The failure should still surface in the log as an SmtpException, and swallowing it would hide real delivery problems. The callback still only runs on success, and I'll reword the comment above Send so it states that the overlay goes even when the send fails.

OnGUI can run several times a frame, and each pass creates a new Texture2D(1,1) that is never destroyed. I'll create one lazily, keep it in a private field, and reuse it. The teardown method that unhooks HandleLog should destroy it. If the overlay was never drawn, that field is still null, so I should confirm Destroy accepts a null there without complaint. The screenshot path has a similar leak. The RenderTexture is destroyed, but the Texture2D read back from it is not. Once EncodeToPNG has produced the bytes, the texture isn't needed and can be destroyed right away.

The attachment name ends in .jpg even though the bytes are PNG. An existing comment admits this. Mail clients and viewers that trust the extension can misbehave. Switching the encoder to JPG would also fix the mismatch, but renaming to .png keeps the lossless capture and costs nothing, so I'll rename and drop the comment.

Other code that shares this cleanup pass probably doesn't touch the emailer directly. What matters is that any code relying on the hardcoded addresses now depends on the field values.

A test should cover two things. First, with a local mail server and custom SenderEmail and RecipientEmail, triggering an error produces exactly one message, and its From and To headers carry the set addresses. That test should turn screenshots off so capture doesn't interfere with the send. Second, pointed at a port where nothing listens, a send fails with an SmtpException in the output, and _takingScreenshot ends up false afterward, which shows the overlay has cleared.